The invelett controller no longer matches the shared database helpers. Elsewhere in the service the DbMessage operation codes now use the upper-case DB_ names, and the exception and response types follow the Rsa naming. This controller still passes the old Insert, Update and Delete members to DbUtils.SqlWrite, so it has to follow the same names. Its insert, the two update paths and the delete must keep writing exactly as before. Nothing visible to callers should change.

This controller writes InvelettDb records through DbUtils.SqlWrite in four places. One is the insert inside the multi-row loop, which afterwards moves maxserial to the serial just written. Another is the single-record update, which writes before the existence check and then reads the row back. There is also the update inside the loop that re-reads each modified record by inv_serial, and finally the delete, which returns nothing. All four pass DbMessage.Insert, DbMessage.Update or DbMessage.Delete. The other controllers now use DbMessage.DB_INSERT and DB_UPDATE in the same calls, so the old member names are what this file still has to move off of.

The fix is to swap each operation argument for its upper-case counterpart: DB_INSERT for the insert, DB_UPDATE for both updates and DB_DELETE for the delete. I am not adding aliases on the enum or a wrapper around SqlWrite. The other controllers are taking the new names directly, so keeping both spellings would only leave two ways to say the same thing. The catch blocks here already catch RsaException, so this file needs none of the Evreren-to-Rsa renaming seen in PickingController. I still want to check whether any RsaResponse construction further down this file uses old ExceptionsType members like Rsa, Odbc or Standard. If it does, those need the same treatment.

The behaviour must stay identical. That includes the update writing before the 404 check, the read-back filling the same object, and maxserial advancing after each insert. A test should push an insert, an update and a delete through this controller. It should confirm that each reaches SqlWrite with the matching operation, and that the stored rows and responses are the same as before.